The free demo edition currently gives access to the full catalogue. It should offer only a fixed, small set of UN numbers in matter search. In the ERG browser it should open only guide 112. Opening any other guide should show the usual demo alert and leave the current guide on screen.

A licensed (Profi) edition must still list every matter of the chosen version.

This matters because the demo is meant as a preview, not a free copy of the whole database. The existing tests must keep passing under the default demo configuration, and the demo limits must be covered by tests.

The test fixtures seed matters under UN numbers that were never chosen with a demo in mind. The browser fixture puts one aerosol row in Zenrenex under L1950/UN 1950 and links it to waste 160504* through OdpadyVazby. The detail and main fixtures use 1090 (ACETON) and 1203 (BENZIN). Today that is harmless. Once the demo restricts matters to a fixed list of UN numbers, any of these rows outside the list would be filtered out of the tests running in the default configuration, which is probably the demo. The waste browser test that expects exactly one matter, the search by UN, and the main view opened by LatkaId would then break for reasons unrelated to what they check.

I could switch every fixture to a licensed edition so the restriction never applies. I'd rather keep the tests on the default demo path, since that is what a new user sees. So I renumber the seeds to numbers that are probably in the demo set: 1990 for the aerosol row, and 1057 and 1164 in place of 1090 and 1203. Every reference has to move together. That includes the OdpadyVazby link and the asserted (Un, Name) pair in the waste test. It includes the LatkaId sent through the communicator when OpenMatterCommand runs. It includes the synonyms, the Chem rows, T411196, the last-loaded matter id and the SynonymViewModel and OmezMnozViewModel arguments. It also includes the summary comments on DetailFixture and MainFixture, which name the UN numbers.

For the ERG side, the browser fixture seeds only guide 112 in CZ and EN, so there is nothing to be refused. I add a Czech Erg row for guide 128, "Hořlavé kapaliny". It needs no guide text, because the demo should never load it. The ERG test already checks that guide 112 shows "Výbušniny", "Zdraví" and the list item. After that, I execute LoadItemCommand with the searcher item numbered 128. LoadItemCommand is exposed as a relay command interface, so I cast it to IAsyncRelayCommand to await it. Then I assert that exactly one alert was shown and that the content still contains "Výbušniny". That pins down both halves: the user is told why, and the previous guide is not replaced or blanked. The language switch to EN follows, and "May explode" must still appear for 112, so the refusal must not break later loads.

For matter search, MainFixture gains UN 1202 (NAFTA, L1202), chosen to lie outside the demo set. The existing searcher assertion for 2025 expects exactly 1057 and 1164, which proves the demo hides 1202. I then initialise StaticConfig with PellaToVersion.Profi and build a fresh MatterSearcher with a zero delay. Loading V2025 through it should include 1202 as well. That shows the limit belongs to the demo edition and not to the data.

One edge case worries me. StaticConfig.Init changes global state, and other tests sharing MainFixture may rely on the demo configuration. I still need to look at whether TestApp.Start reinitialises it before each test. If it doesn't, this test must restore the demo configuration afterwards. Otherwise test order could decide whether 1202 appears. The SearchTests file also needs Logic.Config imported for StaticConfig.

The 2023 branch of the searcher test stays a single ACETON 2023 row, now under 1057. If 1057 is in the demo set it should survive filtering there too. The KC matter DTOs in DetailTests build their own UN values and probably don't need touching, but I'll check them.